Choosing folder mode on the print page while the folder box is empty or holds only spaces should not break the page: nothing should be listed, and the wizard should carry on. Also, refilling the printer list after the printer install tool exits should not fail, even if the page closed meanwhile.

Today IniListViewFromCatalog passes catalogTextBox.Text straight to a new DirectoryInfo. With an empty string that constructor probably throws before the existing "folder does not exist" branch runs. So selecting the catalog radio button with a blank box can fault the page. I will return early when the trimmed text is empty. This leaves the thumbnails and DrawImages untouched, which matches what the missing-folder branch already does. A test should empty catalogTextBox, check selCatalogBtn, then switch back to curImageBtn, and confirm nextBtn still moves on to the template page.

The method that clears m_bInstallPrnStarted appears to run after the install tool finishes, probably off the UI thread, and it then touches printersCombo directly. I will move the combo refill into a separate RefreshPrintersCombo method and queue it with BeginInvoke instead of calling Invoke, so the waiting thread is never blocked. Before posting, I check IsDisposed and IsHandleCreated. I also catch InvalidOperationException, because the page can still close between that check and the post. Any other direct callers of the old combo code still need a look.